Loading SWMM time-series files gives wrong results today. Values with more than one character come back as only their last digit, so "12.5" is read as 5. Element Ids that contain underscores, dots or hyphens are cut short. Blank lines are not skipped. Dates and decimals are read with the machine's culture, so the same file can parse differently on a non-English system. Separately, validating all file paths at once stops after the first non-empty path, so later bad paths are never reported. Files should parse the same everywhere, and every configured path should be checked.

The parser runs each trimmed, non-comment line through one regex. Group 1 holds a date, "0", or an element Id. Group 2 holds the "H:MM" time, and group 3 is meant to hold the value. The comment already admits the flaw: the quantifier sits outside group 3, so the group keeps only the last matched character. Any value with more than one character is silently truncated before Convert.ToDouble sees it. No exception is raised, which is why this slips past the invalid-format handling. Moving the star inside the group makes group 3 capture the whole run of digits and dots.

Group 1 has a narrow character class of letters, digits, ':' and '/'. For an Id like "J_1" the match stops at "J". The whole match then still equals group 1, so the line is probably taken as a new element named "J". The values then land under the wrong key, or collide with another element. Adding underscore, dot and hyphen to the class covers common SWMM naming. Dates like "01/15/2020" and the relative "0" still fit, so date lines are read as before.

Blank lines pass the comment filter because an empty string does not start with ";". They then match the regex with empty groups. That probably looks like an Id line with an empty Id, which could reset currentId or create a bogus entry. The simplest fix is to skip lines whose trimmed length is zero, alongside the comment check, rather than special-casing empty matches after the regex runs.

Convert.ToDateTime and Convert.ToDouble currently use the thread's culture. Under a culture with ',' as the decimal separator, "12.5" does not parse as intended. Date order can also flip. SWMM files use a fixed format, so I pass CultureInfo.InvariantCulture to both. That means adding the System.Globalization using. I am not switching to ParseExact. The file's date format is not pinned down in this method, and invariant culture already accepts the slash-separated US form.

The validation method is a separate bug. Its comment says the checks form an else-if chain. With an empty propertyName, only the first non-empty path is examined, so a bad LinkFlowRate is hidden whenever SubcatchmentRunoff is set. Each branch only sets isInvalid or builds result, so the branches do not depend on each other. Turning each else-if into an independent if lets every non-empty path be checked when propertyName is empty. When propertyName names one property, only that branch's condition can be true, so behaviour is unchanged. I still need to look at how result is built. If each branch assigns it instead of appending, later messages would overwrite earlier ones. Callers that show a single message may also need a check. I update the comment to describe the new behaviour.

Edge cases remain. A time without ':' still throws on the split and is reported as invalid. A data line before any Id line still fails on the empty currentId key. Both are unchanged here. Tests should pin down the following:
- A multi-digit decimal value such as "12.5" is read in full.
- An Id with an underscore or hyphen is kept whole, and its values attach to it.
- Blank lines between entries change nothing.
- Parsing under a comma-decimal culture gives the same numbers and dates as under invariant culture.
- Validating with an empty propertyName flags an invalid path that comes after a valid, non-empty earlier one.